When adding a new row to bound data fails, the control reports the error with an EditError code picked at the call site. Other error reports across the control do the same, each with a different, arbitrary code. All of them should carry the same neutral default EditError value, so that error handlers see consistent codes.

In the two places where adding a new data row fails, each SpreadView's owner gets RaiseErrorWithDefaults with EditError.Unknown, the row, column -1, the message and a DataAddNewException. Code elsewhere follows the same pattern but passes Cancel, Text, None, Common or InvalidSheetName. The named codes carry no agreed meaning across these reports. They also tie every call site to specific enum members. I want all of them to pass default(EditError). That way no caller depends on a particular member name.

I'm not inventing a new constant or a helper, because default(EditError) is plain and the same at every site. One thing still needs a look: default(EditError) is the enum value zero. That may not be Unknown, so any handler that checks for Unknown would now take a different path, and I need to check for such handlers. The rest of the call stays the same: the row, column -1, the message text, the exception type, and both flags false. A test should trigger an AddNew failure and assert that the raised error carries default(EditError) and a DataAddNewException.